The settings store's shared instance and its setters have names that say nothing about what they do. Examples are a singleton called messageAvailable and volume setters called OpenAspect and ClearAssistant. Callers and tests are hard to read and easy to get wrong. Give the singleton and its operations names that describe them, with behaviour unchanged.

Today every caller reaches the settings store through f.StoreHelper.messageAvailable. That name hides that it is the singleton. The mutators are just as unclear. In the option UI, OpenAspect takes the BGM slider value, ClearAssistant takes the FX slider value, and FreeFile flips the notification setting. A static OpenAspect also turns a hex string into the device key bytes, and SetKey records a do-not-show-banner URL. The confusion is in the naming, not in the behaviour. I will rename the singleton to Instance, matching the convention PAGlobalUI.Instance already uses. The setters become SetBGM_Vol, SetFx_Vol, ToggleNotySystem, SetDoNotShowBanner and HexToBytes.

This is a pure rename, so every call site must move with it. That covers the option UI, TamGame, LMHSceneGame, PAGlobalUI and the tests. I still need to search the rest of the project for leftover references. In this test, the fresh-store readback should keep asserting the same stored values under the new access path: 0.4 BGM, 0.6 FX, notifications off and tutorial finished.